Building the student analysis fails when a question part was graded but no candidate answered any of its questions correctly. In that case the cohort figure for the part should be 0%, and the report should still be produced.

The cohort percentage loop walks partOrder. For each part it checks cohortTotal.GetValueOrDefault(p) > 0 and then reads cohortCorrect[p] with the indexer. cohortCorrect probably gets a key only when a candidate answers a question in that part correctly. So a part with graded answers but no correct ones has an entry in cohortTotal and none in cohortCorrect. The indexer then throws KeyNotFoundException, and BuildStudentAnalysisAsync fails for the whole subject. The smallest fix is cohortCorrect.GetValueOrDefault(p), so a missing count reads as 0 and the result comes out as 0%. I could seed cohortCorrect with zeros for every part up front. But the guard already uses GetValueOrDefault on cohortTotal, so reading both maps the same way keeps things consistent.

The same expression also appears in another ExamServer partial, the cohortPercent loop, so it needs the same change. Other unguarded indexers on these maps still need a look. For a test, I'll add a candidate on a third test who answers questions in "Phần 2" but gets none right. The exam analysis should still count its questions (QuestionCount 4), and CohortPercent["Phần 2"] should equal 0 instead of throwing.